Custom attribute listing still checks access with the old model-permission objects, using a List permission, and an old org lookup. The rest of the services now authorize by integer operation type through the org-aware authorizer. Listing attributes should follow the same operation-based authorization for both the single-org and the cross-org case, so that permissions stay consistent.

Today the custom attribute GetAll asserts a permission built from ModelPermission with ModelPermissionType.List when the session has a current org. Without a current org, it asks _authorizer.GetOrgs with the same permission object. It then returns attributes whose OrgId is the shared org or one of the allowed orgs. The sibling org-entity service is moving to (int)OperationType.Read and to calling GetOrgs through IOrgAuthorizer. This file should do the same, or the List and Get semantics will drift. Listing maps most naturally onto Read, because there is no separate list operation in the new scheme.

I cast _authorizer to IOrgAuthorizer the way the org-entity service does, rather than changing the field's declared type, which is probably IAuthorizer here. Once that is done, the Miroro database and Iris security usings go unused. The shared-org filter through ModelOrg.SharedOrgId stays as it is. A test should show that a user with Read on one org sees shared attributes plus that org's attributes and nothing else, and that AssertPermission with Read still fails for a user who lacks it.